The notes/entries screen still uses names that belong to a different screen, the mercenary list. Its helpers are called ScrollMercButtons and GetMercButtonTop even though they lay out and scroll the note buttons. The entry click handler keeps the entry's link in a variable called just `data`. The download helper also keeps a temporary it never needs. None of this changes behaviour, but it makes the screen harder to read and easy to confuse with the merc screen. Please tidy the naming so it describes what the code really handles. Scrolling, layout, link opening and download behaviour must stay exactly the same.

This screen builds a column of MenuButtons from downloaded data, taking three entries per button, and stores them in noteButtons. The first button's Y comes from a helper that returns 150. Home, Up/Down (mouse wheel or keys) and PgUp/PgDn change pageOffset, and the buttons are then repositioned through a scroll helper. Both helpers are named after mercs (GetMercButtonTop, ScrollMercButtons) even though they only touch noteButtons. That name was probably carried over from another screen and is now misleading.

Clicking an entry reads the button's parameterStr2 into a local called `data` and plays "chime". It then tries to build an absolute http/https Uri and open it in the browser. If any step fails, it shows a Popup titled with the button's name that reads "Read this entry at: {0}". `data` hides what the value is. Calling it entryUrl makes the Uri.TryCreate check and the popup text clear on their own. In the download helper, the split result goes into `lines` only to be returned on the next line. Returning the Split expression directly is the same thing and reads more simply.

I'm keeping this a pure rename rather than restructuring the scroll handling. The five input branches repeat the same pageOffset-then-scroll pattern, and it is tempting to fold them together. That would add behavioural risk to what should be a naming cleanup, so I'll only update each call site to the new name. The helpers are private, but I'll still check the rest of the class and project for any other references to the old names. The same tidy-up is happening in sibling screens: the file list's newButton becomes renameButton and its sort delegates' user1/user2 become file1/file2. The mod info parser's d/d2 become defaultManifest/modManifest, and its `files` array becomes `lines`. In a few draw routines, single-use temporaries get inlined, and a misnamed `alpha` that is actually passed as a text angle becomes textAngle. I'll keep this file consistent with that.

There are no new edge cases, but I need to keep the exact semantics. The Uri scheme check and the short-circuit order of the OR must stay as they are, so OpenBrowser is only called for a valid http/https URI. The popup message must still include the raw string, and the split separators and RemoveEmptyEntries must stay unchanged. Because the DownloadString call still sits inside the try, the catch path still covers a failed download.

For verification, a build is the main guard, since a missed call site will fail to compile. Manual or automated checks should confirm that the first note button still sits at Y 150. Scrolling with each key should move the buttons by the same offsets and never above zero. A valid http link should open the browser. A non-http or malformed value should fall back to the popup text with the original string.